The authorizer window in the EvraLor add-on no longer builds. Its layout code refers to a full set of controls and to account-state values (login, subscription, expiration, balance, access, last connection), but the class declares none of them and has no way to be created. Indicators also expect a `window` member on it that they can show, close and drop. I want the authorizer to compile and construct with sensible blank defaults before any server answer. The whole project has to build so that a test project can exercise the shared helper tools.

Today `EvraLor_Authorizer` is a partial class deriving from `Window`, and its "FORMATION DE LA FENETRE" section builds the layout. That code, and probably the handlers further down, use `authcontrol_*` grids, canvases, labels, buttons, text and password boxes. They also use state such as `EvraLor_Login`, `AuthStatus`, `ExpirationDate` and `Balance`. None of these are declared in the class. There is also no constructor that calls `Build_Window`, and the indicators reach for a `window` field that does not exist. The compiler stops here, and nothing else in the project can be built or tested.

The class is `partial`, which hints at a designer-generated half holding the controls. But the layout is built entirely in code by `Build_Window`, so I will declare every control as a private field directly in this class instead of inventing a XAML counterpart. I keep a separate public `window` that the constructor creates before calling `Build_Window`, even though the class itself derives from `Window`. That shape is odd, but the indicators already address `window`. Turning the authorizer itself into the shown window would mean changing every call site, and that is more than this fix needs.

The defaults matter because the window can be laid out before the server has answered. The strings start empty, `Balance` shows "--.--", and both dates start at `DateTime.MinValue`. The integer status fields default to zero. `Expiration` is left unassigned, so I still need to check that `Build_Window` and the display code handle a null there rather than format it blindly. Control field names must match the layout code exactly, including `authcontrol_Rectangle1` and `authcontrol_Rectangle2`, which are declared together.

Elsewhere, another file drops `using SharpDX.Windows`. It is probably unused, or it collides with WPF type names once the project compiles cleanly. A new xUnit project then covers `EvraLorTools`. The tests should pin that `ToDouble` and `ToDecimal` accept either "1,5" or "1.5" as 1.5. They should check that a string with both separators throws `FormatException`. They should also check that `Get_EvraLor_Client_ID` returns four digits each time, and that the second ID equals the first modulo 9000 plus one. Constructing the window itself needs a WPF STA thread, so I leave that out of the unit tests.